The RecorderPipeServer class has misspellings in its region labels ("Methodes", "Proprties") and a typo ("Chromoium") in its summary. That summary also describes the server's clients inaccurately: it should say the clients are the bridges, its scripting API clients (RecorderPipeClient, also used by the COM helpers). The wording should be corrected so the code reads cleanly and anyone browsing it gets an accurate picture. Behaviour must not change.

RecorderPipeServer's XML summary currently says it talks to CEFBridges, described as native messaging hosts bridging commands to "Chromoium" in the browser. That wording is misspelled, and I want it to describe the clients instead: the bridges acting as scripting API clients, meaning RecorderPipeClient, which the COM helpers also use. I'm taking that description as given. I haven't checked it against the client code in this change, so a quick look at how RecorderPipeClient and the COM helpers connect is probably worth doing before I commit to the wording.

The region names "Methodes Private", "Proprties" and "Methodes Public" are also misspelled. These are purely cosmetic. Regions and doc comments don't affect compilation, so only comment and region text changes and there is nothing to test beyond the build still succeeding. Renaming identifiers or restructuring the class would be out of scope for a wording fix, so I'm leaving all members untouched.